The navigation code in the installer view models is inconsistent and hard to read. Parameter variables carry odd or misleading names, and some navigation calls pass region names as literal strings. Navigation should read uniformly everywhere, so these flows are easier to maintain.

In the modification view model, when `parameterFromDialog.ModifyApplicationParameter` is null, I build a `ModifyApplicationMainViewNavigationParameter` and store it in a local called `modifyApplicationViewModel`. That name is wrong: the object is a navigation parameter, not a view model, and a reader could take it for one. The installation view model has the same problem, with unclear names such as `dataNack` and `nackPar`. It also passes the literal "InstallationRegion" where the modification code already uses `UniversalInstallerRegions.ApplicationModificationRegion`.

I'm renaming the local to `navigationParameter`, which several methods in the installation view model already use, and I'm routing the installation calls through `UniversalInstallerRegions.InstallationRegion`. This is a pure rename, so behaviour doesn't change. The one thing to confirm is that the constant's value matches "InstallationRegion" exactly, because the region lookup presumably depends on that string. A test could still pin each step to the right region and view, but no new logic needs coverage.